Shapes with arcs or with pixel-width strokes come out misplaced and the wrong size whenever the Graphics has a page scale or a page unit other than pixels, for example when printing. Drawings must match the world-coordinate figure at any page setting.

This drawing code builds points in world coordinates and converts them with g.TransformPoints from World to Device. It then resets the transform and draws the path, and it measures radius1 and the other radii from the converted points. ResetTransform clears only the world transform, so the page transform still applies to what is drawn afterwards. Converting all the way to Device applies the page scaling once during conversion and again when drawing. With PageUnit set to Pixel and PageScale at 1 the two cancel out, which probably explains why this only shows up in other setups such as printing.

The fix is to apply only the world matrix, through g.Transform.TransformPoints. Passing Page as the destination space would do the same thing. I prefer the matrix call because it states exactly which transform is used. Graphics.Transform returns a copy, so nothing gets mutated. The same call recurs in the segment, polygon and reinforcement figures, and they all need this change. The exact r1 = r2 early exit is unaffected.

A test should draw with PageScale 2 or PageUnit Millimeter and check that arc centres, radii and line ends land where the world-coordinate figure puts them.